The three text fields under the aim ring in this ocean HUD class are named `lb`, `ls` and `le`. These names say nothing about what each one holds, so anyone reading `SetLabel` or the public accessors has to trace back to the build code to learn which field shows the fish name, which shows the stars and which shows the behaviour line. Please give them names that describe their contents, so the label code reads clearly and is harder to mix up. Nothing visible should change: layout, styling, the public properties and `SetLabel`'s behaviour should stay exactly as they are.

The class keeps three private `TextMeshProUGUI` fields, `lb`, `ls` and `le`. They are created in the build code under `labelRt`, which is a vertical stack anchored upper-centre. The first gets 15pt `SansBold` in `OceanTheme.Ink`. The second gets 13pt `SansSemibold` in `OceanTheme.Gold` with 0.08 letter spacing. The third gets 12pt `SansSemibold` in `Cream`. All three are wrapped in `Shadowed` and given a 1.3 line height. `SetLabel(name, stars, beh)` writes `name` into `lb`, `Stars(stars)` into `ls` and `beh` into `le`, and it hides each one when its input is null or empty. The public `LabelText`, `StarsText` and `BehText` read them back.

The names are the problem. Two letters with a shared "l" prefix carry no meaning, and `ls` and `le` in particular don't map obviously onto "stars" and "behaviour". The mapping is only clear from `SetLabel`'s parameter order and the accessor names. A future edit could easily write into the wrong field, and the mistake would read fine.

I'll rename them after what they display: `nameLabel`, `starsLabel` and `behLabel`. These echo the `SetLabel` parameters `name`, `stars` and `beh` and the existing accessors `StarsText` and `BehText`, so the vocabulary lines up across the class. I considered pulling the three into a small struct or array, since the build code already loops over them with `foreach` for the line height. That would make `SetLabel` index by position, which is exactly the opacity I'm trying to remove. A plain rename is the smallest change that fixes readability.

The fields are private, so every use should be inside this class. I need to update the declarations, the three accessor bodies, the construction block (including the `LetterSpacing` call and the `foreach` array) and all of `SetLabel`. I'll search the class for any other stray references to the old names before finishing. Since `lb`, `ls` and `le` are short, a careless find-and-replace could hit substrings elsewhere, such as `Visible` or locals, so I'll rename each identifier as a symbol rather than by text match. If reflection or serialization anywhere depends on these field names, that would matter. They're assigned at runtime, not serialized, so it probably doesn't, but it's worth a quick check.

Behaviour has to stay identical. The `if (!nameLabel) return;` guard keeps the same meaning, because the old code only null-checked the first field too and relied on all three being built together. The order of the `SetActive` calls stays stars, beh, name. `Stars(stars)` still formats the middle line. The accessors keep returning empty strings when the fields are null.

For tests, the public surface is unchanged, so existing checks on `LabelText`, `StarsText` and `BehText` should keep passing. If none exist, a useful one calls `SetLabel("Tuna", "3", "Skittish")` and asserts each accessor returns the matching text. It should then pass empty strings and confirm that each line's game object is deactivated independently. That pins down the name-to-field mapping that the rename is meant to make obvious.